When ffmpeg exits with an error, the conversion, trim, reverse and concat steps can still be treated as successful. They wait for the process but never check how it ended. A source that is not a video, or a piece that fails partway through, can therefore produce a "successful" job with a missing or broken output. The wanted outcome is that any ffmpeg run that fails makes the whole job fail, the same way other detected failures already do. Reverse progress should also stay within each piece's share. The process handles should be released reliably.

Each ffmpeg step follows the same pattern. It starts a Process with stderr redirected and reads stderr line by line until the stream closes. It throws ArgumentNullException(ConversionFailed) on certain lines, then calls WaitForExit and Close. The exit code is never looked at. If ffmpeg fails without printing one of the lines the loop reacts to, the method goes on as if it worked; the first method simply returns true. The Process objects are also held in plain locals. If an exception is thrown from the read loop, Close is never reached and the handle is left to the finalizer.

I plan to check ExitCode right after WaitForExit in all four places, the conversion, the trim, the reverse and the concat. A non-zero code will throw the same ArgumentNullException(ConversionFailed) the loops already use. That way the existing catch blocks handle it without anything new. From what the tests expect, Reverse probably returns NaN on failure and cleans up its piece folders. I could add a separate failure path or return value instead, but reusing the existing throw keeps every failure on one route. I also make each process a using declaration so it is disposed on every exit path, including the throws. The explicit Close stays, which is harmless.

The reverse progress formula divides the parsed ffmpeg time by `seconds`. I think `seconds` is probably the nominal piece size, while `length` probably holds the actual duration of the current piece. Dividing by `length` and capping the ratio at 1 keeps one piece's progress from spilling into the next piece's share. I still need to confirm what `length` holds at that point.

Tests should pin down two cases. First, reversing a file containing plain text instead of video returns NaN, in both the single-piece case and the multi-piece case. Second, after the multi-piece failure no piece directories are left behind. The existing success cases must keep returning 1 with matching durations.